In the basement layer code, ManageElement names things as if it only handled walls. The basement object is held in a variable called `walls`, and the add and remove conditions are `addWall` and `removeWall`. Those conditions actually cover every basement layer, including floor-only layers gated on IncludeFloor and unheated-only layers. Anyone reading it could easily think it only deals with wall layers. I'd like the names to describe what the code really handles, with exactly the same add/remove behaviour as today. This is in line with the naming cleanup going on in the floor and roof layer code.

Today ManageElement takes the selected Uinfo, reads its Basement into a local called `walls`, and returns early if that or the Uinfo is null. It then clears DoCalcNow. Next it checks whether an element with exactly config.Name already exists. A heated basement gets any layer that is not marked unheated, provided the layer's RequiresIncludeWalls and RequiresIncludeFloor needs are met by the basement. An unheated basement gets only the layers marked unheated. The removal condition is the mirror of this: it fires when isHeated equals IsUnheated, or when a heated basement has lost IncludeWalls or IncludeFloor that the layer needs. Nothing here is wall-specific. The local holds the whole basement, and the booleans decide for floor layers too, so `walls`, `addWall` and `removeWall` misdescribe the code.

The fix is purely a rename. I'll call the local `basement`, since that is what uInfo.Basement is, and the two flags `addLayer` and `removeLayer`. "Layer" matches the wording the comments already use. I thought about using "element" to match config.Name and the Elements collection, but `elementExists` and `elementToRemove` already use that word. Reusing it for the decision flags would make those four names harder to tell apart.

Every reference has to change together. That covers the null check, the Any lookup, the IncludeWalls and IncludeFloor reads in both conditions, the Add call, and the FirstOrDefault/Remove pair. The logic, the early return after adding, and the exact case-sensitive name matching all stay as they are. The comments still fit the code, so they stay too. The rest of the class, and anything named after walls elsewhere in the basement code, probably still needs a look, but that falls outside this method.

Since behaviour should not move, the existing tests are what matter. If there are none, a small test should pin down the current rules. A heated basement with IncludeFloor off must not gain a floor-only layer, and must lose one it already has. Switching to unheated must drop heated layers and add the unheated ones. Adding a layer that already exists must do nothing. DoCalcNow must end up false once both null checks pass.